The EasyConnect TCP communication thread still names command IDs, MB data phases and the map-update selector through its own older set of constants. The command builder, the command analyzer and the MB control phase logic now all use one shared vocabulary. Having two parallel sets invites silent mismatches: a received command that is never recognized, a phase the control loop does not expect, or the wrong entry updated in the EasyConnect info map. The thread should refer to exactly the same identifiers as the code it talks to, with no change in protocol behaviour.

Right now the thread compares nRecvRet and m_cMBCommunicateEasyConnectCmd.m_nCmdID against EasyConnectCmdID constants such as EASYCONNECT_CMD_ID_POJ_CONNECTED, EASYCONNECT_CMD_ID_POJ_SERVERCTRL, EASYCONNECT_CMD_ID_APP_CLIENTERROR, APP_DISCONCLIENT and APP_FINISHRESTART. It writes stInfo.nPhase from MBStatus values (MBSTART_CMD_WAIT, MBEND_CMD_WAIT, MBSTART_IMAGE_REPLY, MBEND_CMD_REPLY). It passes MBCommunicateThreadInfoFlg values to SetMBEasyConnectInfoMapOneData, and it builds its restart request with EASYCONNECT_CMD_ID_APP_DISCONNECT.

Around it, the command builder and analyzer now switch on EconCommandID (Reqconnect, Reqrestart, Servercontrol, Capability, Connected and so on). The MB control phase switch splits nPhase with MBDefine.MBDataInfoPhaseMaskMBStart, MaskCapability and MaskMBEnd, then compares against MBDefine idle and next-wait values. If this thread keeps its own names, it depends on two tables staying numerically identical, and nothing enforces that. Those old names are probably also on their way out, so leaving them here would likely break the build or drift later. The phases matter most. A value written here has to fall inside the MBStart or MBEnd mask the control loop uses, or the loop misreads which stage the projector is in.

I am pointing straight at the shared definitions and not adding aliases to the old classes. An alias layer would keep the duplication alive. Command IDs become (int)EconCommandID.X, because m_nCmdID and the receive return stay int. The phases map to MBDataInfoPhaseMBStartImageWaitReply, MBDataInfoPhaseMBEndWaitReply, MBDataInfoPhaseMBStartImageReply and MBDataInfoPhaseMBEndCmdReply. The map update takes the mask constants on MBCommunicateControl for the EasyConnect and PictureCtrl entries. The control flow, the log strings and the order of calls stay as they are.

There are some cases to check. The restart request is now built with Reqrestart. MakeCmd has a header-only case for 0x0006, which its comment describes as projector to server. I need to confirm that value matches what the old disconnect constant sent, or the request will go out with a different ID. I should also confirm MakeCmd's switch handles it at all, because otherwise it would return an error and the thread would fail before restarting. The start wait phase is renamed "image wait reply" where it used to be a "cmd wait". I should check it is really the value the timeout checker in TimeoutChkSetMBDataInfoMap expects for the start path. For the mask arguments, I need to verify the bits select stInfo.easyConnectTCP and stInfo.pictureCtrlTCP respectively. The PictureCtrl update can run twice: once to clear an existing old instance, if there is one, and once to store the new one. Both calls must touch only that field.

Any other file still using EasyConnectCmdID, MBStatus or MBCommunicateThreadInfoFlg needs the same treatment. Once nothing references the old definitions, they can go. The UDP side and the analyzer have already moved to EconCommandID, so this thread is probably one of the last users.

For tests, I want a few things pinned down. MakeCmd with Reqrestart should produce a header-only command with datasize 0. AnalysisCmd on Connected and Servercontrol buffers should set m_nCmdID equal to the cast enum value, so the thread's comparisons match and ulDataParam picks up the server-control parameter. Each phase the thread writes, once masked with the matching MBDefine mask, should be nonzero and differ from the idle value. Finally, SetMBEasyConnectInfoMapOneData with each mask should change only the intended field of the stored entry.